Sharing a public account to the feed should keep working while the way feeds are posted is tidied up. Right now this share call has to spell out four bare zeros for paging and share arguments it has nothing to do with. Callers should be able to post a feed by passing just the content.

The share handler builds a feedContent with a share title and a feed image whose Url comes from PublicAccountProvider.GetPhotoURL(_pid). It then calls SnsHelper.AddFeed(feedContent, 0, 0, 0, 0). Inside AddFeed, those four values are recent_fid, recent_time, limit and share_fid, and they go straight into SnsProtocol.AddFeed. This caller needs none of them, so the zeros are noise. At the same time, AddFeed's inline media upload loop is being folded into SnsUpLoader.Upload. That is a good moment to simplify the call here too, and call with the content only.

The one risk is the default values. Whatever AddFeed now falls back to for those four parameters must give the same request as explicit zeros; if not, the share quietly changes. I still need to check that, and look at the other AddFeed callers. A test should pin down that sharing a public account builds the same protocol request and still shows the ShareComplete toast on kSuccess.